The old-player gift messages still use the gift types Newbie, Daily, Weekly and Monthly. The game now offers free, rare paid, unusual paid and legend paid gifts, and the gift type enum now uses the names FREE_GIFT, RARE_PAY_GIFT, UNUSUAL_PAY_GIFT and LEGEND_PAY_GIFT, matching the rest of the protocol code. The hand-written serializers for GetOldPlayerGiftRequest and GetOldPlayerGiftResponse must accept and produce the new names. The wire values must stay exactly as they are so that clients and servers already in use keep talking to each other.

Both serializers handle the gift type the same way, in the request and in the response. On write, a switch over OldPlayerGiftType sends the literal numbers 1 to 4 for OldPlayerGiftNewbie, OldPlayerGiftDaily, OldPlayerGiftWeekly and OldPlayerGiftMonthly. Any other value goes to ProtoWriter.ThrowEnumException. On read, the incoming int is matched against the members cast to int, and anything else goes to reader.ThrowEnumException. Once the enum members carry the new names, every one of these case labels points at a name that no longer exists. The build breaks in all four switches.

The fix is a rename. In each switch, FREE_GIFT takes the place of the newbie member, RARE_PAY_GIFT the daily one, UNUSUAL_PAY_GIFT the weekly one and LEGEND_PAY_GIFT the monthly one. That order is what keeps the wire numbers 1, 2, 3 and 4 attached to the same positions as before. Some other serializers in the project write the member's own value with (int) cast instead of a literal; PlayerSkinType is one example. I am not switching this file to that style. The literal form is already documented in the comment above the write switch, and changing the style while renaming would make it harder to check that the wire format is untouched. The literals on write and the member values on read stay as they are, so the existing comments remain accurate.

The risk sits in the comment itself. Write emits literals, while Read compares against the members' numeric values, so the two only agree if FREE_GIFT through LEGEND_PAY_GIFT are numbered 1 to 4 in that order. I still need to check the enum definition for this. If the renamed enum also renumbered its members, this code would compile but would stop round-tripping. In that case Read would reject or mislabel values that Write produces. The other behaviour stays the same: a field left at the default 0 throws on write unless 0 is one of the members, and an unknown number from the peer fails the whole message on read instead of being kept.

Other code probably still refers to the old member names: gift handling, UI text and any lookup tables keyed by gift type. Those references will not compile until they are updated as well. Related serializers are getting the same treatment for NkAreaStatus, InfluenceCamp, MobilizationTaskRange and PlayerSkinType, so the gift type should not be the only one left behind. I also want to confirm that nothing persists these enums by name, for example through ToString. That kind of storage would silently break on the rename even though the wire format does not change.

A test should serialize a GetOldPlayerGiftRequest and a GetOldPlayerGiftResponse for each of the four members, read them back, and assert that the member comes back unchanged. It should also check the raw varint for field 1: FREE_GIFT must encode as 1, RARE_PAY_GIFT as 2, UNUSUAL_PAY_GIFT as 3 and LEGEND_PAY_GIFT as 4. That pins the mapping to the positions used by deployed peers, independent of the enum's declared values.

The test should also decode hand-built bytes carrying 1 to 4 and expect the matching members, so the read side is checked on its own. Finally, it should confirm that writing a 0 value throws, and that reading 0 or 5 throws as well. Those cases keep the edges from changing without anyone noticing.